The tournament flow misbehaves in two places. The stage flag that marks the move to the semi-finals switches on after the first group-B round, although group B still has fixtures left to play. When the final starts, the match screen shows the semi-final pairing instead of the two finalists. Both need fixing so the stage changes only when the group stage has really ended and the final is played between the right teams. Tests should also confirm that the next group match opens with the "1st Half" label showing.

In GameDialogs the block that raises SemiFinal from 0 to 1 is guarded only by SemiFinal being 0. Its comment even says any group-B round leaves SemiFinal at 1 or higher. So the first recorded group-B result moves the tournament into the semi-final stage early. The test after the round with Ber_vs_Arg and Fra_vs_Por currently expects SemiFinal to be 1, which bakes in that behaviour. The group stage is over only when its last fixture is stored. I plan to add a second condition: B_Chi_vs_Fra must be non-zero. I choose that key over counting results because the fixture order is fixed and Chi_vs_Fra is recorded last. It still needs a look whether any path records Chi_vs_Fra out of order. The test will then expect 0 after that earlier round and 1 once the round that records W_Belgium, L_Brazil and W_Chile is done.

For the final, TournamentMatches.MatchStart reads PlayerTeam1 and OpponentTeam1 for the player's match once past the group stage. Those hold the semi-final pairing. When SemiFinal is 3, which is probably the final stage, I plan to read Team1Final and Team2Final instead. I will also write them back into PlayerTeam1 and OpponentTeam1, so later code that reads those keys sees the finalists. The test for the final will click MatchStart, wait briefly, and check that Team1 shows Brazil and Team2's sprite is Portugal, before scoring the goal. This also shows that SemiFinal and SelectTornament still drop to 0 afterwards.

In the first group-B continuation, I want to assert right after Btn_Next_oN_Tornament that the GamePlay Half text reads "1st Half". Only after that will the test skip ahead. In the test harness setup in Football, TornamentMatchesInGamePlay is added after TimeController and ScoreBoard. I plan to move it before them. Component order probably decides which initialization runs first, so the half label and the match state may depend on it being set up before the clock.

The tests should pin down the SemiFinal value on both sides of the last group fixture, the finalists shown at the start of the final, and the half label on the next match.